In the View menu, the items tagged 10 and 12 switch the image list to the wrong layouts. Tag 10 opens Details and tag 12 opens Thumbnails, which is the opposite of the menu's intended Thumbnails, Gallery, Details order. Users should get the view that matches the item they pick.

Today ViewMenuItemClick reads the clicked item's Tag. On 10 it sets imageListView.View to Details, on 11 to Gallery, and on 12 to Thumbnails. It then calls UpdateLayoutManager, and the focused item is remembered so it can be scrolled back into view. The intended mapping is Thumbnails, Gallery, Details for 10, 11, 12. So the cases for 10 and 12 are swapped, and the summary comment describes the wrong order as well. Gallery on 11 is already correct.

I could renumber the tags on the menu items in the designer instead. But the tags may be relied on elsewhere, and that needs a look. Changing only the switch and the comment is the smaller fix, so I swap the two assignments and update the doc comment to match. A test should click each of the three view items and assert the resulting imageListView.View value.